Several UI test classes for the reports each carry their own identical private helper. It walks a form's control tree recursively so the tests can find labels, editors and buttons by caption. The copies are the same in the Cashier, Casino, Global and Agents tests, so any fix or tweak to how dialogs are searched has to be made in many places. The tests should share one definition of this walk, and their behaviour should not change.

Today each test class defines a private static All(Control parent). It flattens parent.Controls depth-first, yielding each child and then all of that child's descendants. The parent itself is not yielded. The tests rely on that exact order: their Editor and Shown local functions take the control right after a caption label via controls.IndexOf(...) + 1. Whatever replaces the copies has to keep the same pre-order sequence and leave out the root. Otherwise, lookups like Editor("Currency") or Editor("Payment type") would pick the wrong control.

The tests already call a shared UiSteps class for AnswerMessageBoxes and PumpUntil, so that is the natural home for the walk. I'll put it there as a public static All with the same body, then delete each private copy and qualify the call sites as UiSteps.All. Some calls sit inside predicates, such as the form-finding lookups in the Casino and Cashier tests, and those need updating too. An extension method on Control is the other option the code suggests, but it would be a wider API change than these tests need. No assertions change. The existing tests that open the "Create prepaid cards" and "Assign prepaid cards" dialogs still exercise the caption-to-editor lookups, so they are enough to confirm the traversal order stays the same.